The attribute-computation logic is spread over partial class files that carry only sequence numbers, such as CAttributeComputation.6.cs through .54.cs, plus one file whose name says nothing about its content. Nobody can tell from a name which block or parameter range a file handles, so finding the handling rule for a given attribute means opening files one by one. The files should get descriptive names that state the block and parameter range they cover. Every reference to them, including the explanatory comments in the device-driver tests, must follow, so that the tests still point readers to the right place.

The test class in DeviceDriver.Tests groups its handling-attribute cases into two theories, Part1 and Part2_ConditionVariants, plus a simulation-enable theory. Comments above several groups of InlineData rows say which source file holds the rule under test. Today those comments use the numbered names: part 1 covers "CAttributeComputation.6.cs to .30.cs", part 2 covers ".31.cs to .54.cs and the named handling files", and single rows cite .7, .8, .18, .30, .33, .42, .54 and "AttributeComputation.Method.cs". That last name even lacks the C prefix the others have, which is unclear at best. Once the partial files are renamed, every one of these pointers is dead, and a reader following a failing case lands nowhere.

The cause is the naming scheme itself. A number only tells you the order in which the class was split up. The new names encode the block and parameter range instead, for example Handling.DiscreteInput0.Params11To24 or Handling.ServiceTransducer.Params41To53. So the comment for each row with a parameter-range file should name the file by that pattern.

I could keep the part headers as numeric ranges, but there is no ordering left to form a range over. So I describe part 1 by content: the handling files of the resource block, the discrete input blocks, and analog input blocks 0 and 1. Part 2 becomes the handling files of the other blocks. That stays true even if a block's file is split further later.

The mapping has to be checked against the attributes in each row, not copied blindly. The data-set-state-0 row tests discrete_input_block_0 PARAM13_IO_OPTS, and 13 falls in Params11To24. The simulate-enable test uses PARAM9 of the same block, inside Params2To10. The "own words" rows use discrete_input_block_6 PARAM11, inside Params11To24, and analog_input_block_1 PARAM13, inside Params12To25. The download-active row uses analog_input_block_2 PARAM17, inside Params10To18. The software-lock-27182 row uses Service_Transducer_Block_0 PARAM41, inside Params41To53. The asterisk-header row uses analog_input_block_4 PARAM23, inside Params23To35. The Diagnostic_Transducer_Block_0 PARAM24_ALARM_DELAY row points to the file for diagnostic alarm handling and block validity. Each parameter falls inside its cited range, which is a useful sanity check on the renaming elsewhere.

Nothing in the test behaviour changes. The attribute keys, data-set states, write locks, actual-mode bytes, software-lock values, download flags and expected Then/Else results stay exactly as they are, and so does the BLOCK_ERR bit-8 case. The real work is in the renamed source files and in anything else that mentions the old names, such as project includes or other comments. Those still need a search for ".cs" references to the numbered pattern, so that no stale name survives.

For verification, the existing theories should pass unchanged after the rename. That pins down that the move kept the handling rules intact: the software-lock values 100 and 27182, the 0x80 write-lock bit, and the download-active condition inside the write-lock group. Beyond that, I would grep the solution for "CAttributeComputation." followed by a digit to confirm no numbered reference remains.